When the map is calibrated, or when the page is returned to, the whole track log is handed to the map viewer. A long log means a great many points to draw. The map should show a thinned track of a bounded size so it stays responsive, and new points should still appear as they arrive.

Right now both places that seed the viewer pass App.TrackLogger.LogEntries straight to imageViewer.SetTrackLogEntries. The first is where calibration succeeds and the scale marker gets its PixelsPerMetre. The second is the resume path, guarded by TrackLogger and Scaler being non-null and IsScaled. The cost of drawing therefore grows with the length of the log with no upper limit. I want the viewer to get a reduced log. The reduction should live in the track logger, as a GetLogForDisplay(maxPoints), not in the viewer or here, so that both call sites share it. The limit goes in Constants next to MaximumTextureSize, set to 250.

Later points still arrive one at a time through logger_AccuratePositionFound, so the track on screen can grow past the cap until the next reseed. That is acceptable. GetLogForDisplay still needs a look. It should return the log unchanged when it is at or under the limit, it should probably keep the first and last points, and it must handle an empty log. A test should pin those cases down and check that the output size stays near the cap for long logs.